Several knit report forms build the SIGN.PNG path by gluing the startup folder and a hard-coded backslash together by hand, and each form does it a little differently. The path to the signature image should be built the same correct way everywhere. A malformed path could make form load fail.

In this form, when the template contains a "rectangle1" shape, the code loads SIGN.PNG as that shape's background by concatenating Application.StartupPath with "\SIGN.PNG". The sibling report forms repeat the same idea in slightly different spellings: one uses "+" instead of "&", one splits the separator into its own string literal. The hand-built separator assumes StartupPath never ends in a backslash and ties the code to one separator character. IO.Path.Combine handles the separator and is one consistent call I can use in every form. I am not adding a File.Exists check or a Try here. The comments already say Image.FromFile throws when the file is missing, and that behaviour stays as it is.

The same one-line swap goes into each sibling form. In P_RPT_KNIT_EQUIMENT_STOP_REASON I also drop the unused Imports System.String. A check should confirm the shape still gets the image with Stretch style when SIGN.PNG is in the startup folder.